When a saved game restores special creatures that were already unlocked, they begin spawning before the game has started spawning, and probably start a second time once it does. Unlocked special creatures should start spawning only once spawning starts, each on a single interval. Their upgrade list entries should also show their unlocked state straight away.

In Start, each SpecialCreatureSlot's OnUnlocked handler runs SpawnOnInterval at once. That is right for an unlock during play. But loading a saved game probably raises OnUnlocked too, before StartSpawning runs, so those creatures spawn early. StartSpawning's comment says that each special creature the player has spawns on its interval, so once it runs, the same slot probably gets a second coroutine and spawns twice as often. I could stop the load code from raising the event, but other listeners probably rely on it. I will keep a private bool on the manager instead. StartSpawning sets it first, and the OnUnlocked handler starts a coroutine only when it is set. Unlocks during play still spawn at once, and unlocks restored before StartSpawning are left to StartSpawning's own loop, which I still need to check covers special slots.

Separately, PlayerCreatureUpgradeListItem listens to the slot's OnStatsRecalculated but not to its OnUnlocked. I will also hook OnUnlocked to the same handler so the row refreshes on unlock. A test should load a save with an unlocked special creature and check it produces no spawns before StartSpawning and exactly one interval coroutine after. It should also check that an unlock during play starts spawning at once.